Several document-row controls (GhestInDocRowCTRL among them) expose ToString and CurrencyControl, but these members are not bound to the DocControl interface. Code that works through DocControl therefore cannot reliably reach them. Every row control should fulfil the full DocControl contract so rows can be handled uniformly.

In GhestInDocRowCTRL, ToString only overrides Object.ToString and returns _DocumentRow.Account.Title. The write-only CurrencyControl property passes its value to CurrencyChangeBottonCtrl1.CurrencyRateControl. Neither member carries an Implements clause, so the class does not map them to DocControl.ToString or DocControl.CurrencyControl. In VB, matching names are not enough. Each interface member needs an explicit Implements, or the class fails to satisfy the interface. The sibling controls have the same gap: DocRowCTRL, CheckOUTInDocRowCTRL, CheckInOUTRtnDocRowCTRL and BankDocRowCTRL. In some of them, SaveValues, LoadValues, IsItValidate, ViewMode and other members lack the clause as well.

I add the Implements clauses to the existing members rather than writing separate wrapper members. That keeps the current bodies and the Object.ToString override intact. I still need to check that GhestInDocRowCTRL's other DocControl members are already bound, and that DocControl declares ToString and CurrencyControl with matching signatures. A check should confirm that casting each row control to DocControl and calling ToString gives the same text as a direct call.